A ball that has already been thrown can be thrown again by clicking it a second time. The throw's sideways direction also follows where the pointer is released, not the swipe itself. A ball should launch once only, along the player's swipe from start to release.

Today `OnMouseUp` calls `ThrowBall` whenever `ThrowStarted` is set and the game is neither paused nor stopped. Nothing records that the ball has already left, so a second press and release on the same ball throws it again. Inside `ThrowBall`, `startPos` is never assigned and stays at zero. The force is therefore just the world position of the release point: only x survives, and y survives too when no band flag is set. I will add a per-ball thrown flag, set it in `ThrowBall`, and check it in `OnMouseUp`. I prefer that to clearing `ThrowStarted`, whose other uses I still need to look at. I will also derive `startPos` from `touchStart`, projected at the same depth as `endPos`, so the force becomes a real swipe vector. I should confirm that `touchStart` is recorded on press.

While I am here, the spin calls pass quaternion components into `Rotate` as if they were Euler angles. They should rotate only about z.

The test should throw a ball, then press and release it again. It should check that the velocity still equals the first throw's, with lift 2.8, and that no extra ball appears. On a fresh ball, a press, drag and release should leave position x at 3 and give x velocity −1·180·0.02, within a tolerance.